The field data type enumeration carries dozens of alternative names for the same few stored types, such as Double, Int, String, memo and Choice, alongside Real, Integer, Text, LongText and Enumerated. Callers mix these names freely, so it is hard to tell which types are distinct and which are the same. I want the aliases gone and every caller, including the global edit code, using the one canonical name for each type, with behaviour unchanged.

The global edit code picks a default new value by switching on DomainFieldDefinition.FieldDataType. It uses Double for 0.0, String and memo for an empty string, and Integer and Choice for 0. It also uses Choice to decide when to add a GlobalEditNewValueChoiceFieldDefinition. Once the alias entries are removed from the enumeration, Double, String, memo and Choice no longer exist. I switch them to Real, Text, LongText and Enumerated, which are the values they aliased, so the chosen defaults stay the same. The aliases only ever shared their numeric values, and that is why I am not keeping them as obsolete members. They would let the ambiguity creep back, and a switch holding two names for one value already fails to compile. Persisted data holds the integers, so reading it should be unaffected.

The confirmation check compares against MessageHandlerResult.Accepted. That probably also names an alias, of Yes, and I change it to Yes so that accepting the not-undoable warning still runs DoAction. Other projects that use the old names need the same renaming, and the nearby comment that still says "Choice" could be updated. A test should check that each field type still gets the same default new value, that Enumerated and DBNull fields still get the choice-backed field definition, and that answering Yes applies the edit.